The player class has two confusingly named locals and fields. A single-letter field `t` accumulates elapsed milliseconds to trigger life regeneration, and a local called `heightOfNearest` actually holds the result of `DistanceToGround`, not a height. Anyone reading the jump and snap-to-ground logic next to `heightToSnap` and `GetHeightOfNearest` can easily mix up distance and height. The names should say what each value holds, with behaviour left exactly as it is. This is part of a wider naming cleanup across the engine.

In the update method, `t` is incremented by `gameTime.ElapsedGameTime.TotalMilliseconds` each frame. When it exceeds `REGENERATION_INTERVAL` it is reset to zero and `RegenerateLife()` is called. The name `t` says nothing about that, so I want something like `_regenerationTimer`, which fits the underscore-prefixed private fields such as `_actualWorldPosition`. In the ground-handling code, `heightOfNearest` holds `DistanceToGround(_actualWorldPosition, AllColBox)`. It sits right beside `heightToSnap`, which really is derived from `GetHeightOfNearest`. That is misleading, because the comparison `<= JUMP_READY_DIST` only makes sense for a distance. Renaming the local `distanceToGround` makes the two quantities easy to tell apart.

This is purely a rename, so every use has to move together. For the timer that means the declaration, the accumulation, the `> REGENERATION_INTERVAL` check and the reset. For the local it means the jump-ready check and the later `heightDiffToSnapOff` expression, which subtracts `heightToSnap` from it. Mixing a distance with a height there looks odd, but I'm only clarifying names here, not changing the arithmetic. Whether that expression is intended is worth a separate look.

I'm not touching the other oddly named fields, like `yVeloc` and the all-caps `BULLET_DEATH_THRESH`, so the change stays small and reviewable. Since `t` is private and `heightOfNearest` is a local, nothing outside the class should reference either name, but a project-wide search is cheap insurance. There is no behaviour to test beyond existing coverage. At most a check that life still regenerates after the interval elapses and that landing still triggers `OnPlayerCollision` when the player was `_inAir`.